The guild response serializer writes `my_guild_info` and each `member_list` entry under the wrong protobuf field numbers. Peers decoding with the current schema either skip these fields or misread them. The written keys should match the schema's field numbers so guild info and members arrive intact.

Each key byte is the field number shifted left by three, OR'd with wire type 2 for length-delimited data. Today `my_guild_info` is written with 66, which is field 8, and each `OneLineUserInfo` in `member_list` with 74, which is field 9. The schema numbers these fields 10 and 11, so the key bytes must be 82 and 90. Both numbers are under 16, so a single literal key byte, as the surrounding serializer code already uses, is enough. Writing a multi-byte key through the varint writer would only add noise. The notice field in the related guild message moves from 74 to 82 in the same way.

The repeated field still writes one key and one length prefix per element. Only the key byte changes. The matching Deserialize code probably dispatches on the old key bytes, and it still needs a look so reading agrees with writing. A test should serialize a response with guild info and two members and check that the guild info block starts with 82 and each member block with 90. It should also confirm the bytes round-trip through the reader.